The back-button and tombstone-resume logic in the lcdui input code compares states and triggers commands using raw numbers (61, 53, 39). Nobody can tell which states are exempt or which command fires. The code should use readable named values, with behaviour unchanged.

Right now, once the platform is initialized and the splash screens are shown, resuming from tombstoning calls StateMachineSupport.trigger(61). The Back button is then passed to the game only when getCurrentState() is neither 53 nor 39. The comment above that check even says "states 53 and 39", so a reader has to look the numbers up to learn what the exemption means. I want to swap these literals for the named constants I believe they stand for: CCommands.PLATFORM_START for 61, and CStates.SPLASH_SCREEN and CStates.MAIN_MENU for 53 and 39.

Before I make the swap, I still need to confirm that those constants exist and hold exactly those values. A mismatch would quietly change which states let Back exit directly, or which command runs on resume. Adding local constants in this file would only copy definitions that probably already live in CStates and CCommands, so I will use those classes directly. The comment should mention the splash screen and main menu states rather than the numbers. A test should check that Back is still withheld from the game in those two states and that resuming still fires the same command.